Every test that builds and loads the main window needs the shipped database in the common application data folder. The test host does not run from the program's folder, so it cannot set that up itself. Only the single shell startup test prepares the database today. The screen tests that create a main window can fail on a clean machine, or pass only when run after that test. Every such test should work on its own.

The Start_ContainerResolvesTheMainWindow_AndItLoads test handles this inline. It builds the "belvovia-luft" path under CommonApplicationData and creates the directory. If zFile.skc is not there, it copies BaseEnviada() into it. Only after that does it configure the Unity container and resolve frmContainer. The Pantallas base class has NuevaPrincipal, which also resolves and loads frmContainer, and its Load places the databases. But it never copies the shipped file first. So those screen tests depend on the order tests run in, or on what an earlier run left on the machine.

I'll move the three setup steps into a Friend Shared sub on ShellTests. The shell test will call it, and NuevaPrincipal will call it as its first step. A shared fixture or base-class constructor is another option, but it would change how the test classes are built. A plain call keeps things explicit and works for both callers. The existence check stays, so calling it many times is harmless and an existing file is never overwritten. If tests run in parallel, two callers could race on File.Copy. That is probably worth a look. A test should confirm that a screen test built through NuevaPrincipal loads when run alone against an empty data folder.